Resuming a saved game does not reliably put the player back where they left off when the round is on a 3D course. Before the round starts, the game decides which course to use from the current course setting instead of from the save, so a loaded round can end up on the wrong course or scene. It should reopen the saved course in the 3D scene, and a game saved partway through a hole should restore each player's resting ball position. The save test should cover this case.

Right now `IVGolfCourseManager.CurrentGCInfo` falls back to `GetGCInfo(IVGameSettingManager.GM_Course)` whenever `_front9Course` is still null, which is the case before a round is set up. When a save is loading, `GM_Course` probably does not name the saved course yet, so scene selection and par lookups are made against the wrong course. The save manager already holds `loadedCourse`, so the fix is for that fallback to return it while `IVGameSaveManager.IsLoad` is set. I keep `GetHoleCourse(HoleNum)` once the round's courses exist. I could push the saved course into `GM_Course` early instead, but that would change the player's settings as a side effect, and a plain `GM_Course` is a single course number, so it may not hold everything the save does.

`IsLoad` is static. A test that sets it and then fails, or stops before the round clears it, would leak it into the next test. `TestHost` should therefore reset it to false next to `ResetGameSetting` when it starts a program.

The existing save test only covers a hole-start save on a default course. I'll set `GM_Course`, `GM_Front9Hole` and `GM_Back9Hole` to 2, which is a 3D course. Then I record which player is shooting, swing through `SQGConnector`, let the ball settle, and save again mid-hole, the way the game itself may save. After loading, the test should check that the scene is `GAME3D_SCENE` and that the shooter's `stopBallPos` matches the value recorded before loading. The existing hole, player, wind and cup checks stay as they are.